The opponent reward coroutines in ObjectsController_DR, along with other scripts, call PlayThisSound with bare integers such as 1, 11 and 3. Nobody can tell which sound plays without looking up a table, and reordering the sound list silently breaks these calls. The calls should name the sound they mean.

Right now GiveOpponentHealth, GiveOpponentDefense and GiveOpponentMoney each wait out their delay, apply the reward to theOpponentScript, and then call PlayThisSound with a literal index (1, 11 and 3) and false. Those numbers are magic: the health reward means a potion pickup, the radar-XP reward means a computer info blip, and the money reward means a money pickup. The code says none of that. The same pattern appears in MissileScript_DR's Explode (5) and in TextScript_DR, whose PlayThisSound_NormalPitch draws from a different sound bank.

I'll swap each literal for the matching soundEnum or soundEnum_B member, cast to int, so the method signature stays untouched and every caller keeps working. I'm keeping the cast rather than changing PlayThisSound to take the enum, because that would mean touching every call site and the main script in one go. The risk is that an enum value doesn't equal the old literal, so I need to check that POTION_PICKUP, COMP_INFO and MONEY_PICKUP map to 1, 11 and 3. A check would be to confirm those enum values, so behaviour is the same sound as before.